The CX ranking import and the transponder XLSX import each keep their own private copy of the code that reads a spreadsheet cell as text or as a whole number. The logic is the same: a whole number such as an UCI ID typed as a number must not come out as "410321796.0", and rank cells must accept either numbers or numeric text. Two copies can drift apart, so a fix made in one importer would silently miss the other. The ranking import should read cells exactly as the transponder import does, from one place.

Today RankingCxImport has two private helpers. LireTexte returns a numeric cell within 1e-9 of an integer as a long, formatted with the invariant culture, and otherwise returns the trimmed string. LireEntier returns an int when the value is within 1e-9 of an integer and falls back to int.TryParse on the trimmed text, giving null on failure. TranspondeurXlsxImport has private helpers with the same names and, from their comments, the same intent: whole numbers print without decimals, the cast goes through long so long codes don't overflow, and text such as "12" is parsed. This is duplication, not a bug.

I will keep the transponder versions as the only implementation and delete the ranking copies. The transponder helpers become internal, and the ranking loop calls TranspondeurXlsxImport.LireTexte and TranspondeurXlsxImport.LireEntier for the rank, UCI and points cells. A separate shared helper class would be tidier, but the importers already sit in the same assembly, and widening visibility on the existing methods is the smallest step. Because the ranking file no longer formats numbers itself, its System.Globalization using can go, and it needs a using for DrareTo.Infrastructure.Import.

The risk is small differences between the two implementations. The ranking LireTexte checks DataType == XLDataType.Number before TryGetValue. I still need to read the full transponder body to confirm it guards the same way and rounds with the same tolerance. If it doesn't, a text cell holding something like "00123" could lose its leading zeros when read as an UCI or as points. The whitespace stripping on the UCI and the Trim on the name stay where they are in the ranking code.

Tests should pin down the ranking import reading: an UCI entered as the number 410321796 gives "410321796", an UCI typed as text with spaces is normalised, a rank given as the text "12" is accepted, and a non-integer or empty rank counts the row as ignored. The transponder import tests should still pass unchanged.